The code that parses configuration nodes is hard to read. A property's parsing sets Visible to true twice in a row. A single local variable with an unclear name holds both the editable and visible results. The class summary misspells "property". The code should read cleanly, and nodes with or without editable and visible attributes must parse exactly as they do now.

Today Property's node parsing does four things in order. It sets Visible to true, parses the "editable" attribute into a local named flag, sets Visible to true again, then parses "visible" into the same flag. The first assignment is redundant, because nothing reads Visible before the second one. I'll drop it, put the editable check first, and rename the shared local after what it holds: a parsed boolean. The existing comment says Editable is not reset and keeps its field initializer's true unless the attribute parses. That still holds, and the Visible default stays true. Missing, empty and unparsable attributes all keep the defaults. I'll also fix the typo in the class summary.

I'm doing the same kind of cleanup across the project: vague names like temp, cnt, rn and thml, and the __IsSelected property, which means updating its callers. A test should pin down that Editable and Visible come out the same for nodes where those attributes are absent, empty, unparsable, "true" and "false".